When the fake services assembly is loaded, the container scan picks up its types like any other assembly, so fakes can be registered over or alongside the real services. Fakes should come in only through their dedicated registration path, never through the general attribute scan.

Right now the configurator walks every assembly from GetAssemblies(), goes over each type, and fills registeredServices before clearing it. Nothing singles out the fake services assembly. Its types go through the same loop as the real implementations, and whichever registration lands later probably wins. That makes the result depend on assembly order and lets a fake quietly replace a real service.

I will compare each assembly's name with Assemblies.FakeServiceAssemblyName. On a match I keep a reference to the assembly and skip it in the scan. After the loop, and before registeredServices is cleared, I pass it to RegisterFakeServices together with the dictionary, so fakes can see what the real scan registered. I do not filter fake types one at a time inside the loop, because that would spread fake-specific rules through the general scan. If the fake assembly is not loaded, the reference stays null, so RegisterFakeServices probably needs to treat null as "nothing to do". I should check that. A test should confirm that real services stay registered when the fake assembly is present, and that the scan alone never registers fake types.